The EnemyVehicle script still depends on the Boo.Lang runtime, but only to join two strings when naming the wheel collider and steer column objects. It is also full of leftovers that make it hard to read: throwaway locals that just hold 0 or true, boolean checks written as comparisons against a local `true`, and misleading names such as `voltageAngle`, `soundo` and `wheelFriction`. Please remove the Boo dependency and tidy these spots so the script reads as plain C#. The vehicle's behaviour, including the generated child object names, must not change.

The class pulls in Boo.Lang.Runtime for one thing: RuntimeServices.op_Addition, used to build the names of the collider child object and the steer column object from wheelTransform.name plus " Collider" or " Steer Column". Plain C# string concatenation gives the same result for these string operands, so I can drop the using and the dependency on that runtime with no change in what the objects are called. That is the only material reason for the change; the rest is readability work in the same file.

The second problem is locals that exist only to hold a constant. In the airborne branch, angY, angZ and angX are ints set to 0 and then assigned into the angular velocity components. In the else branch, angV plays the same role for the x axis. I'll assign 0 directly. The float value written is still zero either way, so the car still cannot tumble in the air. I'm keeping the three separate read-modify-write steps on angularVelocity as they are rather than folding them into one assignment. That keeps this a pure tidy-up, and the end state is the same whichever way it's written.

The same pattern shows up with bools. FixedUpdate declares automatic = true and tests isAutomatic == automatic. NavigateTowardsWaypoint does the same with meelee and isMelee. Reverse does it with go and canSteer. Comparing a bool to a local true is just the bool itself, so each becomes a direct test. I could also have inverted some of these conditions or restructured the branches, but I want each check to read exactly as it does today.

Some names actively mislead. In the steering code, voltageAngle is the drift direction: the sign of wpSteer, or, when wpSteer is 0, a random value in -1 to 1 or the current y angular velocity. Calling it driftSign is closer, even though in the two fallback cases it is not strictly ±1. The existing comment already says a random direction is picked, so I'll leave the logic alone. wheelFriction and wheelFrictionheight are really the pivot point and a point 5 units above it, so pivot and pivotTop. As far as I can tell neither value is read after it is computed; it is probably debug leftover. Deleting them is a separate decision, and for now I'll just rename them. In SoundEngine, soundo is the pitch, so I'll call it pitch, and the rounding to 0.01 stays.

Nothing outside this file should need to change. All the renames are locals and no public member or signature moves. I still want to search the project for any other use of Boo.Lang.Runtime before assuming the reference can go entirely, though removing it from this file is safe on its own.

A test should pin down the behaviours that could plausibly slip. After wheel setup, the generated children should be named "<wheel> Collider" and "<wheel> Steer Column". While airborne, all three angular velocity components should be zero. With isAutomatic true the car should navigate, and with it false it should not. A melee car outside the range should revert to target1. Reverse should set currentEnginePower to -4000 only when canSteer is true. Engine pitch should be 1 at rest and 2 at topSpeed.